Every master table class (limit break, enemy, skill, bonus, weapon, area, world and probably others) carries its own identical copy of the list, the bulk parse, the single-row upsert and the lookup, differing only in the row type and the key field. Fixes drift between copies. Collapse the duplication so each table states only its row type and key, keeping parsing and lookup behaviour unchanged.

Right now LimitBreakMasterData implements IMasterData directly. It holds a public List<LimitBreakData>. ParseData(IList) clears that list and feeds each row to ParseData(IDictionary). That method builds a LimitBreakData, then either replaces the entry with the same rarity in place or appends it. GetLimitBreakDataByRarity scans the list with Find. Enemy, skill, bonus, weapon, area and world repeat the same code keyed on id. I want one generic abstract base, constrained to class types so Find can return null, that owns the list and both ParseData overloads. It will call two abstract hooks, Parse and Key, plus a protected Find(int key).

I considered a dictionary, but keeping a List keeps insertion order and keeps the public list field that callers probably read. Keys are ints in every table, so Key returns int. Here the key is rarity rather than id, which is exactly why Key is a hook. A test should pin down three things: a duplicate rarity replaces the row in place, the bulk parse clears old rows, and a missing rarity returns null. Each subclass's own using for System.Collections.Generic can go.